Several fields on the parser's declaration structs have names that say nothing true about what they hold. The operator flag, the unsigned and long flags, the "not a standard type" flag and the type qualifier are all stored under unrelated names, so readers of the parser and loader keep misreading them. The fields should be named for what they mean, with behaviour left exactly as it is.

Today FunctionDeclarationParser marks operators with isEatMsg, and only its doc comment says so. VariableTypeParser is worse. isFunc is set when a user type name is not a standard type name. isArray carries the unsigned flag, and the loader reads it together with bound == 0. thereCanBeMore carries the long flag for double. ArrayItemTypeIdentifier holds a user type's namespace qualifier. The struct summary already has to explain this mapping. The parser code even carries a comment saying "the loader reads an array with no bound as the unsigned flag", which shows how far the names have drifted from the data. I am renaming them to isOperator, isNotStandardType, isUnsigned, isLong and TypeQualifier. I will also fix the summary and the parser comment so they describe the new names.

This is purely a rename. Each field keeps its type and its position, so the unsafe struct's layout does not move. Every place that writes or reads these fields has to follow: the parser that builds user and standard types, the function declaration code that sets the operator flag, the loader's operator checks and StandardType construction, and the type name builder that combines the qualifier with the name. Adding new fields next to the old ones would only duplicate state. A loader comment near the StandardType call still talks about an unbounded array, and it probably needs a separate look. The tests should confirm that operators are still skipped, that "unsigned int" and "long double" still come out as the same standard types, and that qualified user type names resolve as before.